In the sample processing wizard, the path where the processed analysis goes onto an existing ingredient, or onto that ingredient's site/customer overlay, needs to behave as a complete, careful save. The user should first see which recipes and rations the new analysis affects and be able to cancel. The configured equation should run before saving when the user has the equations feature. Failures should be reported without saving, and the selected samples should have their status updated once the save succeeds.

The wizard already has a CreateNewIngredient path that saves inside a wait cursor. I need a counterpart that updates either SharedState.IngredientWorkingCopy or SharedState.IngredientOverlayWorkingCopy, depending on ProcessingConfiguration.IsOverlay. The affected-items lookup has to use the right scope. For an overlay, that means the configured SiteOverlayId and CustomerOverlayId, each falling back to Constants.BaseSiteId or BaseCustomerId on its own when it is null. For a base update, both are the base ids. If GetAffectedItems returns anything and the user declines the AffectedItemsWarningViewModel dialog, I return false and touch nothing.

The equation runs only when EquationId is set and Permissions.HasFeature(BestmixFeature.UseEquations) is true. I use ExecuteFunctionForIngredientOrOverlay so the equation applies to whichever working copy will be saved. A NorrorelException goes through ExceptionHandler and aborts, so a half-calculated analysis is never stored.

A failed save adds result.ReasonFailure to Errors and returns false. UpdateSampleStatus runs only after a successful save, with the SelectedSamples ids. Returning a bool lets the caller decide whether to move the wizard on, matching how CreateNewIngredient returns one. I still need to check where the caller dispatches between the two paths, and whether this path should also take a wait cursor like CreateNewIngredient does.

Tests should cover four things. First, that a declined warning skips the save. Second, that an overlay with a null site or customer id queries affected items at the base id for the one that is null. Third, that an equation exception prevents both the save and the status update. Fourth, that sample statuses change only after a successful save.